The garage controller has several naming problems that make it harder to read and maintain. A private method name is misspelled ("Butotns"). The parameter of `ItemName` is spelled "sufix". Some locals have vague names: `str` holds a resource path, and `gameObject` shadows the inherited MonoBehaviour property. In the race-counting logic, `races` actually holds the favourite car's race count. Please clean up these names so the code says what it means. Behaviour must stay exactly the same. Callers of `ItemName` should be unaffected, since only the parameter name is involved.

Right now `UpgradeSpeed` and the extra-time and lives upgrade paths end by calling `UpdateUpgradeButotns`, and so does the car selection routine. That private method checks the selected car's upgrade levels against the counts from `InGameTSVManager`. The behaviour is fine, but the typo makes the method hard to search for, and anyone who types the correct spelling will not find it. `ItemName` takes a `sufix` argument and builds a key from `selectedCarIndex`, `CurrentCarInfo.name`, `selectedCarIndex + 1` and that suffix.

The cause is naming, not logic. For the upgrade method, I will rename the declaration and every call site together. It is private, so all uses should be inside this class. I will still search the project for the old spelling in case something reaches it by string, such as `Invoke`, `SendMessage` or an inspector event binding. If anything does, that needs updating too. For `ItemName` I only rename the parameter to `suffix`. The method stays public, and its signature is unchanged for positional callers. I should check that no caller passes it as a named argument `sufix:`, because that would break compilation.

In car selection, the code builds a `Resources` path starting from "Garage/" and adds the car name. It prints it, instantiates the prefab, and takes the `GarageCar` component. The local called `gameObject` hides `Component.gameObject`, which is confusing inside a MonoBehaviour. `str` says nothing about its role. I will call them `path` and `carObject`. I could have dropped the local entirely and chained `GetComponent` onto `Instantiate`, or built the path in one interpolated expression. I am choosing to keep the structure as it is, including the `print` call, because this should be a pure rename with no behaviour change.

In the race-finish logic outside daily races, `races` is read from the car at `favouriteCarIndex` before the current car's count is incremented and saved. It is then compared to the current car's new count. Calling it `favouriteCarRaces` makes that comparison readable. The order of reading, incrementing and saving must stay the same. Reading first is what makes the comparison use the favourite's count from before the increment, even when the favourite is the current car. The strict less-than stays as it is.

No other files should need changes, as long as nothing outside this class refers to the renamed private method or uses the named parameter. Renaming locals cannot affect anything outside their methods. Serialized fields are untouched, so scenes and prefabs are unaffected.

A test should confirm that behaviour did not change. `ItemName` with a given suffix should still return the same string for the selected car. Upgrading speed, extra time or lives should still refresh the upgrade buttons and statistics. Selecting a car should still instantiate the prefab under `carsObject`. Finishing a race where the current car overtakes the favourite's race count should still update `favouriteCarIndex` and `favouriteCar`. When the current car has not overtaken it, both should stay unchanged.